The knockout-safe reward screen's "double with video" button has no test coverage. Tests should confirm that the button shows when a rewarded video can be played and stays hidden when no video is ready, so players are never offered a double-up they cannot get.

The match tests already drive a game to the knockout safes after about 3.8 seconds of waiting and check that `safes.gameObject` is active. Nothing checks the `bDoubleVideo` object, though, so its visibility could regress unnoticed. My plan has two parts. In the existing safe test I assert that `bDoubleVideo` is active, since the default fake ad providers probably report a video as ready. Then I add a new test that calls `Reset()` on `UnityEngine.Advertisements.Advertisement` and `Prime31.Chartboost` before the match ends, so neither provider has a video. It plays the same way (fifty LeftArrow presses, then the 3.8-second wait) and asserts the button is inactive.

Resetting both providers matters. If only one is reset, the game would probably fall back to the other, and the button would still show. I look the object up by name through `Engine.Objects` rather than through a controller field, because I'm not sure the controller exposes it.

Static state is the other concern. The host now restores each static field that is neither const nor readonly to its captured initial value between runs, and any list is replaced with a fresh instance of the same type. Without that, an ad-state change in one test could leak into the next. I still need to check that those `Reset()` calls really clear readiness and don't just clear listeners.